On the inside-world map, the level buttons and the infinite-level button are wired to handlers under the unclear names amgg and amgh. The level-end listener also treats amgg as a yes/no check. Those references probably don't match what the page actually defines, so the page may not build or may route clicks wrongly. Tapping an inside-world level or the infinite button should open the inside-level detail view. Level-end results should still be handled only while the intended state check holds.

Right now the aqln() branch of the level-button rebuild passes this.amgg as the LevelButtonV2.OnLevel callback. When the infinite button is added, its OnClickInsideWorldInfiniteLevelButton callback is this.amgh. UpdateLevelEndListener calls this.amgg() as a boolean next to LevelGeneralLogicV2.aqjp(). One name is used both as a level-click delegate and as a parameterless bool check, which probably can't resolve to a single method. The neighbouring branches already follow a clear pattern: ChangeToSpecialLevelDetail for special maps, ChangeToNormalLevelDetail and ChangeToRunRunRunLevelDetail elsewhere. Other parts of this page are also being moved onto their readable names.

So I'll point both inside-world click paths at ChangeToInsideLevelDetail. I'll have the listener call isMickDraging(), which reads as the state check the condition intends. I still need to confirm that ChangeToInsideLevelDetail exists and fits both delegate signatures, since the infinite button's delegate type may differ from OnLevel. I also need to check that isMickDraging returns bool, and update the comment that names the old check. Nothing else in this file's logic changes. The mask skip when zqv() is 0xcd and the request-slot handling via vku(6) stay as they are.

A test should check that tapping an inside-world level or the infinite button opens the inside-level detail view. It should also check that a level-end reply produces the end page exactly once, and only while both aqjp() and isMickDraging() are true.